The shared enums used by provisioning and approvals are being renamed. The requester permission level that means "the requester may not change this property" gets a clearer name. The max- and min-owner policy types now say they apply to group owners. The approval status and direction values also get new names. The Microsoft Teams provisioning request code still uses the old member names, so it needs to move to the new ones. Team creation must behave exactly as before: requester owners, members and privacy are honoured or ignored on the same conditions, and owner limits are still enforced.

The Teams request builder starts from the template's prepared owners. It then adds the requester's owners only when the "owners" property's `RequesterPermissionLevel` is something other than the no-permission level. Prepared members follow, skipping anyone already in the list. Requester members are added under the same kind of check on "members". Next it looks up a max-owners policy and then a min-owners policy on `template.MivaVexPolicies` by `PolicyType`. Each lookup uses `FirstOrDefault` and is skipped when it returns null. `getIsPrivateProperty` returns the template's privacy value when the requester is locked out, and otherwise returns `userInput.IsPrivate`. All of these comparisons name enum members that the renamed definitions no longer have, so this file has to switch to the new names.

I want a pure rename with no change in meaning. The no-permission member is called `None` today, which reads like "no level set" and not "requester is blocked". The new name states the intent, and the `!=` and `==` checks keep exactly the same sense. The owner policy types move to their group-owner names. I could keep the old names as aliases with the same underlying values, but that leaves two spellings per value and makes `ToString` output ambiguous. So I'd rather update every caller. The template mapping elsewhere now needs an explicit cast from the data-layer policy type to `MivaVexPolicyType`. That suggests the data layer no longer hands back the domain enum directly.

The risky edge case is stored data. The templates' permission levels and the applied policy rows are persisted somewhere. If the renamed members don't keep the same underlying integer values, the unchecked cast will silently map rows to the wrong policy or permission level. Then the max/min lookups may find nothing and quietly skip enforcement. I still need to check the enum declarations and any serialized JSON, since the property bag values could be stored by name rather than number. The approval query code changes in step with this and needs the same value check. Other callers of these enums, such as UI contracts, also need a look.

Tests should pin down the behaviour, not the names. With "owners" and "members" set to the blocked level, only the template's owners and members appear. With any other level, the requester's entries are merged without duplicates. When blocked, privacy comes from the template; otherwise it comes from user input. A template with max and min group-owner policies must still trigger the owner-limit checks. A round trip through the template mapping should confirm that stored policy types come back as the right enum members.